Under Mono, once a learner marks a course as completed or self-attests completion, the rest of the API request runs without the request's context or signed-in user. Whatever follows the completion notifications then misbehaves. These endpoints should work under Mono just as they do on IIS.

SetCourseAsCompleted awaits TrainingCourses.SendCompletionNotifications and then calls new TrainingCourse().DeleteSubscriptions(currentUser.ID, id). SelfAttestCompletion awaits LearnerCourseModel.SelfAttestCompletion and then returns Get(courseID). On IIS, the ASP.NET synchronization context resumes the continuation with System.Web.HttpContext.Current still set. Mono has no such context, so the continuation can resume with HttpContext.Current missing. Code after the await that reads the request or the signed-in user, probably including Get, then has nothing to work with.

The smallest fix keeps the await. I capture HttpContext.Current before the await and assign it back right after, with a short comment explaining why. Making the call synchronous would block a thread on the async work. Threading the context through the callees would touch more code. Other awaiting API methods probably need the same treatment and still need a look. A test should call these actions with a context set and check that the code after the await sees the same context and user.